The firmware and FPGA update routines in this project carry a lot of noise: casts to types the values already have, parentheses around plain literals, offsets written as arithmetic with zero, temporary locals used once, and arrays allocated only to be overwritten on the next line. Static analysis flags these, and they make the update path harder to read and review. I'd like this code, and the similar spots elsewhere in the project, tidied so the intent is plain, with exactly the same update behaviour.

The update code does several things that cost nothing at runtime but read badly. The FPGA file is XOR-ed byte by byte with a parenthesised 0x20. The 80% progress report goes through a one-use local. The BootLoad constructor gets sVenderId and sProductId cast to ushort on both the first attempt and every retry in the up-to-eight-times loop. The corp info block is copied from offset 2+0. The checksum bytes come from a fresh byte[8] that BitConverter.GetBytes replaces straight away, so that allocation is dead. Other files in the project have the same pattern: ToString on strings, a cast to Int16 on a byte, an unused Increment parse, and an index local only used to build strings.

Each fix is to write the plain form directly instead of adding helpers, because the code around it already says what it means. The risky one is dropping the ushort casts. I need to check how sVenderId and sProductId are declared. If they are already ushort, the casts can go. If they are wider types, removing the casts would stop the code compiling or pick a different overload, so I'll keep the casts there. The XOR and offset changes are arithmetically the same, and GetBytes still gives bytes in the same order, so the compare of byCsBuf[0] and [1] against byBuf[126] and [127] is unchanged.

Since nothing should change in behaviour, a test should pin down what stays the same. The XOR-transformed FPGA file should match the old output byte for byte. Progress should still report 80 before the 100 ms sleep. The corp string should be read from byBuf starting at index 2. A valid update file should still pass the checksum test, and a corrupted one should still be rejected.